The recipe popups and pages, meaning the missing-recipe-book popup and each recipe's sc_<recipe> page, are built without a UIControl. Their close buttons ("HideMe") have no control to answer them. That can leave a recipe page or popup stuck open, or let clicks reach the screen behind it. These pages should own their buttons the way other popups are meant to.

Right now Page builds pop_missingRecipeBook and each sc_<recipe> with only a child-builder lambda that places a close button sending "HideMe". No component type is passed, so nothing on the page gets that message. Probably the button's target then falls through to whatever control sits above, such as the shop's, and that one may hide the wrong thing. Other pages in the boot scene, like sc_credits, the reset popup, sc_pause, the chest and money-shop pages, sc_recipes and the achievements pack, are getting the same trailing typeof(UIControl). Doing it everywhere keeps one convention: a page whose buttons need an answer carries its own control. Wiring a separate target per button would be more scattered.

In the loop the lambda captures i. Page probably runs the builder right away, so the current index is used, and passing an extra type argument doesn't change that. I still need to confirm that Page's trailing params attach components before the builder runs the Btn calls. A test should open a recipe page and the missing-book popup, press close, and check that only that page hides.